In the unmanaged service manager startup path, the result of the native initialize and start calls is held in a local bool named `b`. The name says nothing about what it holds, so the failure checks and the debug log line are harder to read than they should be. Give it a descriptive name in line with the readability cleanup going on across the framework, with no change in behaviour.

Right now, when `m_InitializedUnmanagedManager` is false, the code creates the native service manager through `LibWrap.ServiceManagerCreateInstance`. It then stores the bool returned by `LibWrap.ServiceManagerInitialize` in `b`, logs it, and returns false with a critical log if it is false. It reuses `b` for `LibWrap.ServiceManagerStart` and makes the same check. The logic is fine; only the name is poor. I'll rename the local to `succeeded`. That states what the value means, and `if (!succeeded)` reads naturally at both checks. I'm keeping one variable used for both native calls, not splitting it into two, because this is meant to be a pure rename. A second variable would change the shape of the code for no gain, since each result is read right after it is assigned.

The debug message text stays the same. Only the expression that builds it changes, and `succeeded.ToString()` produces the same string `b.ToString()` did. Every reference to `b` in this block has to be updated: the declaration, both assignments, the log concatenation and both conditions. No test should need changing. At most, existing startup tests should still show that a false return from initialize or start makes this path return false and logs the critical message.